The Stone Cold Caves tests read the game's analytics log and assert on exact counts, for example a single PUZZLE_START, sixteen DROP_OBJECT events, two OBJECT_MOVE_REJECTED events and a single PUZZLE_EXIT. Those assertions take every logged event of the given type, whatever puzzle it came from. If anything else in the test session logs the same event types, such as setup that passes through another puzzle or a different level, the counts break and the `.Single()` calls throw. The tests should only look at events that belong to the caves puzzle at the level being played, so they stay reliable.

Right now each assertion in these tests calls `LoggedEvents(type)` from the `GameTest` base and treats the result as if it belonged to this puzzle alone. The exit test takes `.Single()` of PUZZLE_START and PUZZLE_EXIT and expects exactly 16 DROP_OBJECT events. The rejection test expects exactly two OBJECT_MOVE_REJECTED entries and reads the reason from the first one. The lost-zoombinis test and the level-variation test also call `.Single()` on the exit and start events. None of these look at where an event came from, so they hold only if nothing else logs those types during the test.

That is a fragile assumption. PUZZLE_START and PUZZLE_EXIT are generic events, and other modules probably log them as well. Any setup or navigation that runs through another puzzle, or a shared log that isn't cleared between levels, would add extra entries. The damage would show up as a failed count or a `.Single()` exception with nothing pointing to the real cause.

Each `ZMBLogData` carries a `level` string, and `ZMBLogData.GenerateLevelString(Module, level)` builds that string from a module and a puzzle level. So I can filter on it. I'll build the string for `Module.StoneColdCaves` and `DataManager.Instance.CurrentPuzzleLevel`, keep only events whose `level` matches, and put this in a small private static helper in this test class that returns a `List<ZMBLogData>`. A list keeps `.Count`, indexing and `.Single()` working at every call site. I'm not changing `LoggedEvents` in the base class, because other test classes may rely on it returning everything, and a per-area filter belongs with the area's tests. I could pass the module in as a parameter, but every caller here means this module, so the helper stays short.

One edge case is timing. The level string is built when the helper is called, which is after the puzzle has run. If `CurrentPuzzleLevel` changes when the area is left, for example after `LeaveByArrow()` in the exit test, the filter would look for the wrong level and the assertions would find nothing. I still need to confirm that leaving doesn't change the current level, or that the events were logged under the level still current at assertion time. The level-variation test sets different levels, so it will also check that the string really follows the level that was played.

This touches only this test file. Every `LoggedEvents` call in the class moves to the filtered helper so the file uses one rule throughout, and the `AssertNoErrors()` checks stay as they are.

The tests should still pin down the same things: one start event with 16 entering and the troll rule data patterns, 16 drops, one exit with the expected reason and left-behind count, and exactly two rejections, the first with a `Mismatch_..._ONLY` reason. Those assertions should now hold even if other puzzles have logged events earlier in the session.